The job editor fails to load when the game's virtual file system has no types\WareLists or JobWings file. A missing file should just mean an empty ware list or wing list, so that jobs can still be browsed and edited without those optional files.

Right now both loads call m_editor.fileSystem.OpenFile and catch System.IO.FileNotFoundException, falling back to an empty List<WareList> or List<JobWing>. But the editor's file system throws its own GALRALIX.X2Core.HFS.HfsFileNotFoundException. That type probably does not derive from the System.IO one, so the catch never fires and the missing file aborts the load. I'll catch the HFS exception by its fully qualified name in both places. That is narrower than catching every IOException or Exception, so corrupt or unreadable files still surface as errors instead of silently becoming empty lists.

I'm also aliasing String to System.String. With the HFS and other GALRALIX namespaces in play, the bare name String is probably ambiguous in this file, though that still needs a check. A test should open the editor against a file system missing each file in turn and expect empty lists. Another test should confirm that errors other than not-found still propagate.